The yarn length control working-mode combo box in the setup project still binds its three entries to the names Inactive, WorkingInMmWithOriginal and WorkingInDistanceUnitWithOriginal on YarnLengthControlWorkingMode. These probably no longer match the enum this build uses, so the code does not compile. The entries should bind to None, WorkingInMm and WorkingWithOriginal, keeping the same three translated labels and order. Otherwise the yarn length control tab cannot offer or show its mode.

The property builds a fixed list of three ComboItem entries for YarnLengthControlWorkingMode. Each entry pairs an enum value with a translated label. The labels come from the keys ConfigurationControl_ComboBoxItem_YclTabWorkingModeNone, …WorkingInMm and …WorkingWithOriginal. The values do not match those labels' names. They are Inactive, WorkingInMmWithOriginal and WorkingInDistanceUnitWithOriginal, and those member names probably do not exist on the enum this project references.

The smallest fix is to point each entry at the member its resource key already names: None, WorkingInMm and WorkingWithOriginal. I keep the keys, the order and the list shape as they are. That way the dropdown looks the same and only the bound values change. I could instead add alias members to the enum or convert between two enums. That would spread the mismatch into shared data code for a problem that sits only in this list.

One thing I need to confirm: the pairing of the last two must be right in meaning, not just in name. WorkingInMmWithOriginal maps to WorkingInMm, and the distance-unit mode maps to WorkingWithOriginal. I also need to check how stored setups serialize this field. If it is stored by name, older files may hold the old names. If it is stored by number, the order of the enum members matters.

A test should pin down three things: the list has exactly three items, they come in this order, and each one has its own enum value. It should also check that a setup whose mode is each of these values selects the matching entry.